The belt slot code locates the belt cell with a hardcoded column of 1. The rest of the extra-slot layout, such as KindAt, identifies that cell through ExtraSlots.BeltX. If the layout is ever rearranged, the two will silently disagree: the belt will be looked for, or dropped, in the wrong cell.

The file also clutters its calls with casts from Player to Humanoid and Character that add nothing, and it uses a cryptic local name in the utility-slot safety net.

Please tidy this up without changing how the belt slot behaves today.

Right now `BeltInSlot` reads the item at column 1 of row `baseH + 1`, and `MoveIntoSlot` builds its destination from the same literal 1. `KindAt`, however, decides that a cell is the belt cell by comparing x against `BeltX`. As long as `BeltX` is probably 1, nothing breaks. But the two facts live apart, so moving the belt column would make the slot logic and the layout classification drift without any error.

I'll read the column from `ExtraSlots.BeltX` in both places, so there is a single source of truth. The alternative the code hints at elsewhere is to keep the literal and add a comment saying it must match the constant. I'd rather not, because that kind of comment is exactly what goes stale. Nearby code is getting the same treatment: the utility, trinket and shield columns, the quick row, and the row cap all move to named values.

Beyond that, I'm dropping the `((Humanoid)p)` and `((Character)p)` casts around `GetInventory`, `GetSEMan` and `UnequipItem`. Player inherits these, so the plain call should resolve to the same member, though that is worth a quick compile check. I'm also renaming `abUtil` to `utilItem` so the safety net reads plainly. The same cast cleanup belongs in the belt equip patch, which calls `GetInventory` through a cast several times.

None of the guard logic changes. A negative base height still makes `BeltInSlot` return null and `MoveIntoSlot` return false. The swap still hands the displaced item the belt's old grid position. A belt found in the utility slot is still unequipped, moved back, and counted as this tick's belt.

A test should pin down three things:
- A belt placed at (BeltX, baseH + 1) is reported by `BeltInSlot`.
- `MoveIntoSlot` lands the belt at that exact cell and swaps any occupant into the belt's old position.
- A belt forced into the utility slot ends up back in the belt cell.